UpdateRow in TrackC is cluttered with throwaway locals. One copies the row parameter under a second name, and another holds a coin flip that is read exactly once. This makes the path-generation logic harder to follow than it needs to be. Tidy the method so it reads directly. Row clearing, path continuation and connectivity must behave exactly as before.

UpdateRow starts by copying its row parameter into selectedRow and uses only the copy from then on. It disables every slot in the row and works out previousRow, wrapping to rows - 1 when row is 0. For each lit slot in the previous row, it lights a random neighbour column in the current row. When an odd column moves to an even one, it stores Random.Range(0, 2) in randomlySlotJInt and checks whether that value equals 1. The result picks between lighting the current-row slot at j or the previous-row slot at slotJ. Neither local adds meaning. The parameter is never reassigned, and the random value is read only once.

I'll use row directly and inline the Random.Range call into the condition. This keeps the same call order and the same bounds, so the sequence of random draws is unchanged. A seeded test should produce identical slot patterns before and after. It should cover the wrap-around at row 0 and the odd-to-even branch. Any other touch-ups, such as the comment about the +2 bound next to j + 1, still need a look, but I'm leaving them alone.